When a row forecast is started while the active sheet is one that an earlier run wrote (the stepwise list, the model-error sheet or the 1C base sheet), the run deletes that sheet and rebuilds it, but it does not end cleanly. It should finish with only the usual "done" message and leave the rebuilt sheet active, so a repeat run works from anywhere.

Each output routine remembers the active sheet at the start. It then deletes any existing output sheet by name, writes a new one, and at the end calls Select on the remembered sheet. If the user was standing on the old output sheet, that remembered reference points at a sheet that was just deleted, and the final Select probably fails. The stepwise list, error and 1C base routines share this pattern. I can fix the first two directly. The 1C base routine probably needs the same handling, and I still need to look at that code.

The least invasive fix is to check, inside the delete loop, whether the remembered sheet has the same name as the sheet about to be deleted. If it does, I clear the reference, and at the end I select the remembered sheet or, if it was cleared, the newly created one. Comparing by name before deletion avoids touching a dead COM object. The test runs each of the three options once, activates the produced sheet and selects a cell on it, runs again, and asserts that only the done message appears and that the active sheet is the new sheet of that name. It resets settings in a finally block.